The game's music is never exercised by the test harness: the menus and missions are built without their music sources, so nobody would notice if the menu music stopped surviving a scene change, if the Sound button in the options stopped pausing and resuming it, or if a mission ignored the player's sound setting. I want that behaviour covered by a test, and the music sources visible in the player's scene dump.

The built menu scene has sounds but no BgAudio object, and the mission scene has no InGameMusicScript, so these scripts never run under test. I'll add both to the scene builders and have Player.Show print each music source as playing or silent. BgAudio probably keeps the first copy alive across scenes and uses a static objectCounts to tell later copies to stay quiet. That static outlives a single test, so the test must reset it to 0 through reflection before its first Menus(). Otherwise the outcome would depend on which test ran first. Resetting it there is simpler than changing the game script just to suit the harness.

The test should pin down the whole round trip. The first menu plays its music. Tapping OptionsButton and then Sound pauses it. A loaded SceneEp1 keeps its in-game music silent after one frame. Back in the menus, via Back and then the options, Sound resumes the kept source. Of the two BgAudio objects now present, only the kept one plays and the new menu's copy stays silent. The next mission then starts its music. It ends by asserting Engine.Errors is empty, so a missing component or a null audio would surface rather than pass quietly.